The LogonUser calls in the credential check pass a bare 0 as the logon provider, so a reader has to remember that 0 means the default provider. Both the service and the interactive attempts should state that choice by name, without changing how logon behaves.

Today the code calls LogonUser with LOGON32_LOGON_SERVICE first. When that fails and the service right is optional, it retries with LOGON32_LOGON_INTERACTIVE. Both calls pass a literal 0 for the provider argument. The logon types already use named constants, so the unnamed 0 beside them is inconsistent, and it is easy to misread as a flag or a placeholder. I want both calls to pass LOGON32_PROVIDER_DEFAULT instead. I will check whether the class already declares that constant next to the other LOGON32 values. If it does not, I will add it with the value 0, so the calls stay exactly the same.

Behaviour must not change. The fallback order, the mustHaveLogonAsServiceRight gate and the handling of the result all stay as they are. For the same reason I am not choosing a specific provider such as WINNT50. Tests should show that service logon is still tried first, and that the interactive retry happens only when the service right is optional.